View identifiers are spread across several competing enums. This file uses UIViewId, while other views use ViewId, EViewId, WindowId and FormId. Some of these point at the same screen under different names, such as LoginMain and LoginView, or CourseInfo and COURSE_DETIAL_VIEW. Opening, closing or checking a view depends on which enum a caller happens to use, so one screen can be addressed inconsistently. I want every view reference in this file moved onto the single unified UIView identifier set used across the project. Behaviour must stay the same, with the same screens opened, shown and checked as before.

This file drives what happens after web responses and popups. On token expiry it clears the token, closes all views and opens the login view. On other failures it returns early if the KDTS close popup controller exists. Otherwise it closes everything and reopens either the course detail view, when the current URL is StartLesson, or the home page. It also shows the system-broken view when groupKey is empty, fetches BeInClassMainViewController to push the star count, and hides itself while a KDTSPopup controller is present. Every one of these lookups goes through UIViewId. Other callers reach the same screens through different enums, which is the inconsistency I want gone.

The change here is a straight one-to-one mapping onto UIView. LoginMain becomes Login, CourseInfo becomes CourseDetial, and HomePage, KDTSClosePopup, KDTSSystemBroken, BeInClassMain and KDTSPopup keep their names. I'm not adding an alias layer that converts the old enums into the new one. That would keep two vocabularies alive, and the sibling files are already moving their ViewId, EViewId, FormId and WindowId references onto UIView. The GetView call still casts to int, which fits the extension signature that takes an int viewId. The new ShowView extension also takes an int, so I probably need to check that the UIView members convert cleanly, which is easy if UIView is a class of int constants rather than an enum. The HasViewController and OpenView overloads probably need the same check.

The numeric values matter. If UIView.CourseDetial or UIView.Login carry different integers from the old entries, the controller registrations elsewhere have to match, otherwise HasViewController checks quietly return false. A test should pin down these behaviours. Token expiry should end with the Login view open. A StartLesson failure should reopen CourseDetial with courseDetialType, and any other URL should open HomePage. This view's visibility should still flip off while KDTSPopup exists.